Traffic cars have three problems. A car that starts following another car keeps reacting to that first car even after a different car pulls in ahead of it, so it takes the wrong car's speed. After a side collision, the two-second "fly-off" can end too soon or reset more than once, because the timer is restarted on every frame. Cars spawned in lanes 4 and 5 should face the opposite way but do not end up turned a clean 180 degrees. All three should be fixed so that traffic follows the right car, recovers once, and faces the correct way.

In Update, the probe rays look for a collider tagged "back". When one is hit and isGet is false, the code caches the parent car's traffic_fwd as F_car_script and sets isGet. After that, the lookup is skipped for as long as isGet stays true. If the car ahead leaves and another car's back collider comes into the ray without a frame in which nothing is hit, the cached script still points at the old car. The follower then probably keeps copying the old car's speed. My fix is to fetch the script again when isGet is false or when F_car_script.transform is not the hit collider's parent. The comparison only runs once isGet is true, so F_car_script has been assigned by then. I am changing both probe branches the same way and updating the comment to say the cache lasts while the ray keeps hitting that same car's back collider.

For the fly-off, StartCoroutine(timeg()) runs on every frame while that block runs, so several coroutines can be waiting at once. Each one, after its 2 seconds, clears isFly, turns off FX_side_collision and resets euler. The later ones can cut a new fly-off short or undo state more than once. I am adding an isok bool that is set when the coroutine starts and cleared inside timeg next to isFly = false, so only one timer runs at a time. The field declaration needs a check, and I need to add it if it is missing.

For lanes 4 and 5, the code writes 180 into the y component of the transform.rotation quaternion. That is a raw quaternion component, not an angle, so the car does not get a 180-degree yaw. Working on eulerAngles instead sets the y angle directly and keeps x and z as they are.

Tests should pin down each fix. Move the car ahead out of range, put a slower car in front of the follower, and check that the follower takes the new car's minSpeed while the new car's own minSpeed goes to 10. Check that after a side hit, isFly clears once, 2 seconds after the fly-off starts. Check that cars spawned in lanes 4 and 5 have a y rotation of 180.